Creating a new remittance from the "Nova" button on the partner registration data remittance form looks up the selected agreement from the service twice. This happens once to find the chosen layout and again to pass the agreement to the service. That is a wasted round trip, and the two lookups could return different instances or state. Creating a remittance should use a single agreement lookup for both steps.

Right now `btNova_Click` calls `ObterLayout()`, which calls `ObterConvenio()` internally to search `LayoutsDoConvenio` for the layout matching `cboLayout`. It then calls `ObterConvenio()` again when handing the agreement to `_servicoRemessaDadosParceiros.AdicionarRemessa`. Each call goes through `_servicoDeConvenioAdminCredito.ObterPor(ConvenioId)`. So a single click does two fetches, and the layout may come from a different agreement instance than the one passed along. I'll fetch the agreement once in the click handler and pass it into `ObterLayout` as a parameter. An alternative would be caching the agreement in a field, but that adds staleness problems when the selected agreement changes. A parameter keeps the lookup scoped to the single action.

Error behaviour is unchanged. A missing agreement still throws "Nenhum convênio selecionado!", now before the layout lookup rather than inside it. A missing layout still throws "Nenhum layout selecionado!". Other callers of `ObterLayout` in this form, if any, need checking so they pass an agreement too. The remittance form for admin credit has the same pattern and gets the same treatment. A test should assert that `ObterPor` is called exactly once per creation, and that the agreement passed to `AdicionarRemessa` is the same instance the layout came from.